In the CivilAlignment class, the two places that append a spiral after the last alignment entity use the opaque local names Entity1 and crv1. Entity1 is actually the entity the new spiral attaches to, and crv1 holds the spiral being created. Those names make the fixed-spiral and float-spiral fallback logic hard to follow, especially since the same block appears twice. The local names should say what each value is. Behaviour must stay exactly the same: same entities added, same fallbacks, same results.

Both spiral-appending branches do the same thing, one near the start of the class and one further down. Each takes the last entity in al.Entities, casts it to AlignmentCurve, and builds PreviousPoint from its EndPoint X and Y with Z set to 0. It computes PreviousAngle from AzimuthAngle and NextAngle through ConvertDirectionAngle on the next entity's azimuth. It then calls GetPIPoint with Entity.Length * 4 as the line length. If the PI is not Point3d.Origin, it adds a fixed spiral through PreviousPoint and PIPoint. Otherwise it adds a fixed spiral from the radii and length alone. If the result's EntityType prints as "-1", it replaces it with a float spiral. Finally it marks Entity.IsAlreadyAdded.

Nothing is broken. The problem is readability. Entity1 reads like "the first entity", but it is the last entity already in the alignment, the one the new spiral is attached after. crv1 suggests a first curve among several, but it is the single spiral result that gets reassigned on fallback. The enclosing loop already uses Entity and NextEntity, so Entity1 also sits confusingly close to Entity. PreviousEntity pairs naturally with PreviousPoint and PreviousAngle. spiral states what the variable holds in every branch, fixed or float.

I could pull both copies into a shared helper, since the bodies are nearly identical. That would be a behavioural refactor, though. The two sites differ in their comments, and their surrounding context still needs a look before merging them. I want a change that is trivially reviewable, so I rename only, in both places, and keep the structure as it is.

The edge cases here are about scope and shadowing. The new names must not collide with anything else in the same scope, such as another local called spiral or PreviousEntity in an enclosing block, or a field of the same name that would start being shadowed. I'll check the enclosing methods for that before renaming. Every use must switch over, including the EntityType check and the AddFloatSpiral reassignment, so no stale reference to crv1 remains. A leftover would fail to compile, which is actually a useful guard here.

Nothing outside these two blocks should need to change. The variables are block-local, and crv1 is never read after the fallback assignment within the lines I'm touching. Nothing else depends on the names. The existing comments talk about "this spiral" and "a failed spiral", so they already fit the new name. I'll leave the arguments to AddFixedSpiral and AddFloatSpiral exactly as they are. That includes the repeated al.Entities[al.Entities.Count - 1].EntityId, even though PreviousEntity now names that same object. Changing it would go beyond the rename.

Since behaviour must be identical, a test should pin down the resulting alignment rather than any name. Build an alignment whose last entity is followed by a spiral and a next entity, in three variants. In the first, the tangents intersect and the PI-based fixed spiral is added. In the second, GetPIPoint returns the origin and the radius-only fixed spiral is added. In the third, the fixed spiral reports type "-1" and a float spiral replaces it. The test should check entity count, types, and end points before and after the change. It should also cover the second site the same way.